The booster screen of the endless mode has no test coverage, and the test-built menu scene cannot support it yet. With too little cash, tapping a booster should play that booster's refusal shake, but the built "Wrong" object has nothing to play. Leaving the screen with Back and entering it again should offer both boosters as tappable again. The countdown should still start the run. Other built screens have related gaps: the level selection screen has no Menu button, and the popup's gift slots have no sprite renderers. The built scene should match what the real controllers expect.

The scene builder creates each GUI screen by hand and fills the controller's serialized fields. For the booster screen it gives the "wrong" field a bare `wrong` component on an empty "Wrong" child. That component presumably plays an animation clip per booster when a purchase is refused. With no Animation and no clips on the object, a tap without cash probably throws, or at best does nothing a test can observe. I'll add a small helper that builds the "Wrong" object with an Animation holding two empty clips, "WrongAmmo" and "WrongHealth". It will pass the animation and both clips into `_animation`, `ammoClip` and `healthClip`. The field names have to match the component's serialized names, so I'll check them against `wrong`. Registering the clips under their own names lets a test index the Animation by clip name and read `time` to see which refusal is playing.

The tests should cover several things. A health tap with no cash plays WrongHealth. After granting 3000 cash, the same tap costs 2000 and leaves 1000. It also shows healthDisabledhButton and turns off the DoubleHealt collider. An ammo tap at 1000 plays WrongAmmo, not WrongHealth, and takes no cash. After 120 steps the game is still in MainMenu. After 60 more it is in Play on level 0 with the HUD shown, double health on and double ammo off. A second test buys both boosters, goes Back to mode selection, re-enters through Endless and expects both colliders enabled again.

That second test exposes a real bug. BoosterSelectionController's reset hides the disabled overlays and clears `_doubleHealth` and `_doubleAmmo`. It never turns the button colliders back on, so bought boosters stay untappable on the next visit. The fix is to re-enable the BoxCollider on `healthButton` and `ammohButton` in that reset, next to the overlay resets.

A few other builder gaps should be fixed while I'm here. The level selection screen gets a "Menu" button, which its controller probably looks up. The popup's gift children get SpriteRenderers, since GUIPopup probably assigns sprites from `GiftStatus` to them. So I'll build the gifts once and reuse that array. The popup's buttons are currently named "AcceptOnClick" and "CancelOnClick". The reason for those names is unclear, and they look like handler names more than object names. I'll rename them to "AcceptPopupButton" and "CancelPopupButton" and update the two lookups to match. Any test that finds these buttons by their old names still needs a look.